Two property getters in this watch list business object store their result in a local named `s`, which says nothing about what it holds. Rename these locals to say what each getter returns, so the code reads clearly. Behaviour must stay exactly the same.

Both getters declare a string local `s` set to null and then switch on `WatchListType`. For `Account`, both take `Account.Number`. For `Custom`, the first takes `WatchList.Name` and the second takes `WatchList.SequenceId`. Any other type leaves the local null, and that null is returned. Because both getters use the same throwaway name, the only way to tell them apart is to read the switch arms. I will rename the local to `name` in the first getter and `uniqueId` in the second, so each matches what that property stands for.

I considered folding each switch into a switch expression or early returns. That would change control flow in a pure readability pass and would make the review harder, so I am leaving the structure as it is. The null fall-through for unhandled types stays. This is a local-only rename, so no callers need to change. Existing tests should still pass, and the return value for each `WatchListType` should be unchanged.